The dirty-state tracker for forms reuses the single letter `f` for three unrelated things. It names the per-form state record, a boolean in a lambda, and nothing about "form", which the reader naturally expects. This makes the code misleading to read and review. The names should say what each value is, and behaviour should stay exactly the same.

Today `IsDirty` pulls a state object out of `_marks` into a variable called `f`. `Set` does the same with the result of `GetOrCreateValue`. The handler wired to `tracker.DirtyChanged` also calls its boolean parameter `f`. Each method also has a `form` parameter, so `f` reads like shorthand for it. In the lambda it is really a bool, and in the other two places it is the mark state whose `Dirty` flag is compared and set. Nothing is broken, but the overloaded letter slows anyone checking the clean-start rule, where no event is raised when a never-seen form is cleared.

I'm renaming only. The state object becomes `state` and the lambda parameter becomes `dirty`, which matches the `dirty` parameter of `Set`. The lambda does not sit inside `Set`, so nothing is shadowed. I'm leaving types, the early return when the value is unchanged, and the `Changed` invocation untouched. Since the names are local, no callers need changes. Existing tests on `IsDirty`, `Set` and the tracker subscription should pass unchanged, and no new test is needed.